Walking around the shrine does not behave the way the shrine's sectors expect. When the player opens the map and goes to the Shrine, the main sector should be properly entered: the way back to town is shown and usable, the player is placed at the main sector, and the fireflies appear. Walking to the backyard should leave the main sector and make the backyard's objects usable, and walking back should disable them and bring the main sector and its town way back. The current tests call the sectors' Enter/Exit directly and so never catch a broken walk.

The shrine tests as they stand call ShrineMainSector.Enter/Exit and ShrineBackyard.Enter/Exit themselves, with Forget, and then wait. That checks each sector on its own but skips the route a player takes. On that route the spot's enter path calls sector.Enter() only when the sector's game object is inactive. The shrine's own Enter only shows its current sector, so by then the main sector is already active and its Enter is skipped: the town move point, the jump to the sector and the fireflies never get set up. On leaving, OnSpotExit runs only the spot's Exit, and the shrine keeps its sector, so the sector's Exit never runs either.

I will let a spot declare that its sectors are entered and left by the player's walk. For such a spot the enter path always enters the current sector, and spot exit also exits that sector. The shrine opts in and every other spot keeps its current behaviour. A blanket "always enter the sector" would double-enter sectors on spots whose Enter already handles them, so it has to be opt-in.

The test then has to drive the real path: click the map button, click Shrine, read whatever events fire on arrival, click the main sector's BackyardMovePoint, and later the backyard's MainSectorMovePoint. The shrine path is probably a constant already in the test file. I will merge the two tests into one walk that pins down the main sector's setup on arrival, backyard objects not interactable before the backyard is entered, the jump count of 2 after leaving the main sector, CanEnter being false while inside the backyard, and both the objects being disabled and the main sector's town way returning on the way back. Arrival may start events, and ReadEvents currently reads the playing event's state from the event manager's event table. I will make it wait until neither event mode nor a scenario is running for a short while, so that late events are caught too.